Two layout methods in this UI control, CalcRectSize and the method that sets Rectf and ItemsRectf, read several PlatformSpec values into local variables that nothing then uses. They clutter the code and probably raise unused-variable warnings. The goal is to drop these dead locals and leave the layout results exactly as they are.

CalcRectSize copies PlatformSpec.PanelHeight, SliderHeight, ItemsMargin and LineHeight into locals. The layout method that assigns Rectf and ItemsRectf does the same, and also copies PlatformSpec.TestColor into a Color local. In the lines I can see, only itemsMargin is used: in the second method it seeds posY and spaces the descriptor position. panelHeight, sliderHeight, lineHeight and testColor are only assigned, probably left over from earlier layout experiments, so they add noise and compiler warnings.

I'll delete only those unused locals and keep itemsMargin in both methods. Before deleting each one, I need to check the rest of both method bodies beyond the lines visible here to confirm nothing reads it. Each removed line is a plain property read stored into a local. If any of those PlatformSpec getters has side effects, removing the read would change behaviour, so I should glance at them, though they are probably simple accessors. No other file needs to change. A test only needs to confirm that Rectf, ItemsRectf and RT2dDescPos come out the same as before.